Across the model and view-model code, many files import namespaces they never use, for example Json and various gameplay namespaces. This clutters the files, triggers compiler and IDE warnings, and obscures real dependencies between modules. Unused imports should be cleaned out without changing any behaviour.

This file in the Assets.Model.Base.Gameplay.Static namespace imports Assets.Model.Base.Gameplay.Antigens and Json, and as far as I can tell nothing in it refers to types from either one. The same pattern shows up across the codebase. Json is probably left over from an earlier serialization approach, and namespaces like Towers.Data, Newbie, UserStates and Quests.GameCommands are each imported in two files that don't touch them. The result is warning noise, and the imports suggest dependencies that don't exist.

I'm only deleting using directives. I'm not touching any type or member, and I'm not reordering the remaining imports, because I want each change to be a removal that is easy to check. The one risk is that an import is still needed, for example for an extension method, an attribute, or a type resolved under an ambiguous name. So I have to confirm that every edited file still compiles. No behavioural test applies. A clean build across all touched files, with no new errors, is the thing to verify.